Generating recipient-address documents per contact still uses binding-mode and sender-type values that are out of line with the document-mode and sender-type set the rest of the add-in now uses. Each contact document should be created and exported consistently with the other output paths.

Today, before producing the per-contact documents, this code sets the document part's `BindingMode` to `MultiLetterBinding` and writes it back with `UpdateCxml`. When each contact's PDF is built, whether as a temp file for combining or under a unique name, it creates a `ShapeStateHolder` with `SenderType.Settled`. The surrounding code is moving to a smaller shared vocabulary. Modes are `NewDocument`, `EditTemplate` and `SavedDocument`. Sender types are `Word`, `PrintComposer` and `Outlook`. The old names here probably no longer exist or no longer mean what this code expects.

Each contact copy is a freshly created document. The dialog-bindings path and the AdressPlus provider already use `NewDocument` for that, so I use it here too rather than the edit or saved modes. For the shape state, the other PDF export that runs `ShapeStateHolder` before `ExportAsFixedFormat` uses `SenderType.Word`, so I match it.

A test should check two things for both the combined and the separate path. The contact arguments must carry `NewDocument`. Shape visibility in each exported PDF must follow the Word sender type for the given document language.